If you leave world 4 with the map window open while a quest tip is still waiting for the last window to close, handlers from the ended scene stay behind. In world 5, closing a window then throws errors and the map no longer opens. Windows should keep working after a scene change.

Window.OnCloseWindow and WindowManager.OnCloseLastWindow are static events. The WindowManager from world 4 subscribes OnWindowClose and SetInterfaceFull but never unsubscribes when its scene ends. So in world 5 a destroyed manager still handles the new scene's window events. QuestTipsFactory also leaves CreateQuestWindow on OnCloseLastWindow as a one-shot. When it finally fires, its tipController may already be destroyed, and dereferencing it probably throws and breaks the close queue.

The fix is to unsubscribe in WindowManager.OnDestroy. For the factory, I'll make the late call only unsubscribe by null-checking tipController. That check works because Unity compares destroyed objects as null. The test extends the existing travel scenario. It opens the map, travels to world 5 through TravelWindow, waits frames, then opens and closes settings. It then asserts that the map opens again (IsWindowOpen<TravelWindow>) and that no errors were logged.